Assigning null to the frame-triggering target reference, directly or through the property that forwards to Target, throws a NullReferenceException after the target has already been cleared. Null should simply clear the reference without throwing, so callers can unset it cleanly.

Today the Target setter picks Dest from the runtime type of the value: LIN_FRAME_TRIGGERING for the LIN case, and FRAME_TRIGGERING for any other non-null value. A null value falls through to the final else, which builds an AutosarArgumentOutOfRangeException message from value.GetType().Name. On null that call itself fails, so the caller gets a NullReferenceException instead of the named exception. By then the stored target has already been cleared, which leaves the object half-updated with a misleading error.

I want null treated as a legal "clear" rather than an error. I'll add an explicit null branch ahead of the generic non-null case and leave Dest at its last value. Inventing a default subtype would imply a target that doesn't exist. With null handled there, the final else can't be reached with null, so its comment needs correcting. The forwarding property's comment also changes, since it now clears instead of throwing. Tests should check that setting null on both properties doesn't throw, that Target reads back as null, and that Dest is unchanged.